Exporting and uploading animation packs breaks now that the project's controllers are kept in a map instead of an ordered list. The pack-building, size-calculation and upload routines still pick controllers by position with the plain indexer. Any project whose controllers are not numbered 0, 1, 2… fails or writes the wrong controller's data into a .pack file. Every controller in the project should get its own correctly named pack with its own address's frame data. Separately, when sending data to a SMART device fails partway, the transfer stops but is not reported as a failure.

The routines that build, size and read pack files all loop by index, as in `for(n=0; n<controllers; n++)`, and reach each controller with `m_Project.ControllersMap[n]`. They use it to name the .pack file, to get the `Address` passed to `SetFrameData`, and to call `CalcDataSize`. `ControllersMap` is now a keyed collection: the scan form walks `ControllersMap.Values` and the network map is filled with `Add(net.Address, net)`, so the key is probably the controller's address. With a keyed map, `ControllersMap[n]` looks up the key `n`, not the n-th entry. A project with addresses like 5 and 12 fails the lookup, and one whose addresses happen to overlap 0..count-1 in another order silently pairs writers with the wrong controllers.

What these loops want is positional access: the n-th controller, paired with `bwriters[n]` or `binreaders[i]` built in an earlier loop over the same range. So I replace each indexer with `ControllersMap.Values.ElementAt(n)` (or `i`). This keeps every loop's shape, counter and pairing with the ArrayLists, and changes only how the element is fetched. I could copy `Values` into a list once per method and index that, which avoids the linear cost of `ElementAt` on every call. But the per-frame loop only walks a handful of controllers, and a one-line swap at each site keeps the meaning plain. If controller counts ever grow, caching a list is the obvious next step. `ElementAt` is a LINQ extension, so the file's usings still need a look for `System.Linq`.

The pairing only holds if `Values` comes back in the same order each time it is enumerated within one operation. Nothing adds or removes controllers while a pack is being built or uploaded, so the order is stable between the loop that opens the files and the loops that write frames to them. The order across separate runs, for example between building packs and later reading them back, does not matter. Each file is found by the controller's `Name`, not by position. The exact key type and collection class still need a check, in case the map is sorted rather than insertion-ordered. That would change which index maps to which controller, but each site would still get the matching one.

I cover every site the same way: the two pack-building methods (file names, `CalcDataSize`, and the per-frame `Address`), the two size-calculation loops over `nfiles` and `count`, and the two routines that reopen the .pack files by name. Leaving even one indexer in place would still fail on non-sequential addresses.

In the SMART upload loop, `if(!Globals.Smart.SendData(buf)) break;` leaves the loop but leaves `status` with whatever it already held. The code after the loop can then treat a cut-off transfer as complete. I set `status = 1` before the break so the failure is carried out of the loop. The code that reads `status` afterwards still needs a look to confirm that a non-zero value is treated as an error there.

A test should build a project with addresses that are neither zero-based nor contiguous, say two controllers at 5 and 12. It should check that one .pack file per controller name is created and that each holds frame data produced for that controller's address. It should also check that the size calculation and the reopen path find the same files. For the upload, a `SendData` stub that fails on a chosen block should leave `status` at 1 and stop sending further blocks.